The golem factory dialog lets the player spend gold on extra HP, MP, ATK, DEF and EVD points, but the golem that gets recruited does not have those extra points. Its actual stats stay at the base values, and the points are lost again whenever the golem is rebuilt. Recruiting also has problems. The golem always goes to the first town on the map, not the town that owns the factory. It can start below its full health. The dialog keeps offering the same golem afterwards. The Recruit button should also sit one row higher. Purchased stats should be real, and each recruitment should produce a proper new hero.

Today IncrementStat and DecrementStat only move attr.Mod and the StatPoints counter. The cost shown in the dialog goes up, but nothing reaches Character.BaseStats, so the golem's real MaxHP, Attack and the rest never change. When the dialog builds a new golem, it copies only BaseAttributes into the new creature. So even if the stat rows held something, the new Character would start from plain base stats. Recruiting takes the first entry of Game.World.Towns and keeps the same Character in the dialog. A second recruit would place that same object into a town's Heroes list again.

I'll route every stat change through one helper. It maps the row name (HP, MP, ATK, DEF, EVD) to the matching BaseStats field, applies the delta, and calls UpdateStats so derived values follow. Increment passes +1 and decrement passes -1, next to the Mod change, so the bought points and the character cannot drift apart. When the golem is regenerated, I replay each row's current Mod through the same helper. That keeps the player's choices when the class or attributes change. I prefer this to computing the final stats only at recruit time, because the stats panel shows Character directly and should show the bought values at once. The cap check compares against the per-stat limit (MaxStat, not MaxAttribute) in both the increment guard and the plus-icon logic, so the two stay consistent. An unknown row name simply changes nothing.

On Recruit I take the town from the factory's Building rather than the first world town. Raising MaxHP does not fill HP, so I heal the golem before it joins. Then I signal the recruitment to the game, which probably feeds quests or other listeners; that call still needs a look. Last I call Start() again. That probably gives the dialog a fresh golem and clears the stat rows, so a second recruit is a different object. The button moves up one row, from twice to three times the button height plus spacing, presumably to clear room for something else in the dialog.

Tests should cover several points. Each plus and minus click moves the matching stat by exactly one and stops at the cap. Bought stats survive regenerating the golem. A recruited golem lands in the factory's own town at full HP. Two recruits in a row give two distinct heroes, and the gold falls by the shown cost each time.